In the shared-directory branch of ScopedInstanceCoordinator, the product name is worked out through a temporary `gameId` local that is used only once. Fold it into a single expression so the block reads more directly. Validation, messages and migration behaviour must not change.

When every slot in the contract has `SharedDirectory` set, the code first checks that `contract.Selection.GameId` ends with "-cylerel" using ordinal comparison. If not, it throws `InvalidDataException`. It then copies the id into a `gameId` local and slices off the suffix to get `productName`. That local does nothing beyond the one slice. The check just above already reads `contract.Selection.GameId` directly, so slicing the property inline matches that and removes a name the reader has to track. I'm keeping `productName` as a local because it is used more than once: in the `Directory` comparison against "game/release_" + productName + "_shared" and in `SharedDirectoryMigration.Needed`.

The range `[..^"-cylerel".Length]` stays the same, and the suffix guard still runs first, so the slice cannot go out of range. Nothing outside this block changes. Existing tests should still pass. A test could confirm that a "-cylerel" id gives the expected shared directory, that a mismatched slot directory throws, and that a missing suffix throws.